Two things the data layer does today have no test coverage. When the settings store is recovered from a damaged file at start-up, nothing checks that values entered afterwards are still there at the next start. A recovery that silently loses later writes would go unnoticed. Call pricing also has no direct test. This covers the plan rates, rounding up to each started half-minute, toll-free numbers costing nothing, and rejection of an unknown plan. The call screen relies on this pricing for the amount shown after outgoing calls, including ones the far end hangs up.

The existing recovery test only confirms a few things after a damaged store: initialize() still returns OK, a ".bak" copy of the data file exists, and the contact book has its 3 groups. It never writes to the recovered store. So a store that opens fine but does not keep new values across cleanup() and initialize() would still pass. I am extending that test rather than adding a new one, because its setup already produces the recovered state. It will set SIP_ID to "200", do a cleanup and initialize cycle, and read the value back through ConfigGetValue into a StringBuilder of capacity 8. That is enough room for the value.

BillCheck gives the talk and carrier-plan amounts that the call screen accumulates and shows. Its use on the call screen is being pulled into one helper, which the far-end hang-up path also calls now. That makes the pricing itself worth pinning down. I start the out value at 9 so the test proves it is overwritten, not added to.

The test then checks three priced calls:
- 31 seconds on the TORVETIAPRITAFEN plan, which is just past a half-minute boundary, should cost 80.
- 30 seconds on AU_S should cost 200.
- A 0120 number on DC_CARRIER_OTHER for 300 seconds should cost 0.

Finally, a plan value outside the enum, (DC_CARRIER_PLAN)7, must return DC_RESULT_INVALID_PARAM and not a price. I probably should also check that 30 versus 31 seconds behaves the same on every plan, but these cases cover the boundary, the toll-free rule and the error path.